When a slider's mouse-up command attached property is changed or cleared, the old command keeps running on release, and setting it more than once makes a release run the command several times. A release should run only the command currently set, once, with the slider's value.

Right now, on each change of the mouse-up command, OnMouseCommandChanged adds a new lambda to PreviewMouseUp. That lambda captures the command passed in, and nothing ever takes it off. Reassigning the property stacks another handler, so one release runs both the old and the new command. Clearing it returns early on null but leaves the earlier lambda in place, so the cleared command still runs.

I'll replace the lambda with one named static handler, OnSliderPreviewMouseUp. It reads the command through GetMouseUpCommand at release time and passes it slider.Value. In the mouse-up case, OnMouseCommandChanged first removes that handler from the slider, before the null check, so clearing the property really detaches it. Reassigning leaves exactly one subscription. Because the handler looks up the current command, no command is captured, and a null command is skipped.

A test should set the command twice and check that one release runs only the second command, once, with the slider's value. It should also clear the property and check that a release runs nothing.